The Revit add-in no longer builds against the updated shared WebAPI model enums. Members the code uses have been renamed: the viewpoint clip mode value for a section box, the 3D and 2D viewpoint view types, the issue creation source, and the view-in-model camera, visibility and section box options. Some using directives also point at namespaces that no longer exist. The add-in needs to compile again and keep saving and restoring issue viewpoints the same way for both 3D views and sheets.

In RevitModelInformationProvider, saving a viewpoint sets ClipMode to APIViewpointClipMode.Box when the view state has a section box. It tags the IssueViewpoint with ViewpointViewType.View3D for 3D views and ViewpointViewType.ViewSheetInstance for sheets. It then copies that value straight into updatedData.ViewType. The shared enums have moved on. The clip mode member is now SectionBox, the viewpoint types are D3 and D2, and the two ViewType properties no longer share one enum type, so the direct assignment fails to compile. There is also a leftover using for PriraTix.Revit.IFC.Export that no longer resolves.

The fix is to move to the new member names and cast across to the v2 Enums ViewType when copying into updatedData. I write the fully qualified global:: name because this project already uses that style for colliding names, and Autodesk.Revit.DB.ViewType is in scope in this assembly, which makes an unqualified ViewType ambiguous. I could map the values member by member instead of casting. A plain cast only stays correct if D3 and D2 have the same underlying values in both enums, and I still need to check that, since a mismatch would store the wrong view type without any error.

The same renames have to go through the other files. The view-in-model command needs the new D3/D2 checks and the renamed ZoomToRelatedElements, IsolateElements and AroundSelectedElements options. IssueCreationSource becomes Revit and AddinMode becomes Addin, and stale usings come out of several files. A test should save a viewpoint from a 3D view and from a sheet. It should check that ClipMode is SectionBox only when a section box is present, and that the view type read back from updatedData still matches the viewpoint's view type after the cast.